When the PayFabric confirm redirect is handled, a parameter that comes first in the query string is not found. This happens for ResponseMsg or ResultStatus. A payment can then be read as failed or lose its message. Every query parameter should be read correctly, wherever it sits in the query.

Right now, when the URL contains "/confirm", the handler passes the whole address to HttpUtility.ParseQueryString. That method treats its input as a bare query. Everything up to the first "&" or "=" becomes part of the first key's name, so the path gets glued onto that key. Looking up parsedQuery["ResponseMsg"] or the ResultStatus key then returns null whenever that parameter comes first. A missing ResultStatus leaves resultStatus false, so a successful payment can look like a failure.

I'll find the first '?' and parse only what follows it. If there is no '?', I'll parse an empty string, so lookups return null just as for any other missing key. I'm not reaching for Uri.Query because the URL may not always be absolute, and splitting on '?' is simpler. A fragment after '#' would still stick to the last value. That probably needs a look. Tests should check a first-position ResponseMsg and ResultStatus, later-position keys, and a URL with no query.